Comments in the sync message handlers point to issue-tracker numbers ("Issue #3", "Issue #335") instead of explaining themselves. Those references mean nothing to someone reading the code without the tracker, and they go stale as tickets move or get renumbered. The comments should stand on their own and describe the intent directly: why applied pushes are tracked so they propagate to cloud clients, and why stale model sentinels are stripped from metadata. Runtime behaviour must stay unchanged.

Inside SyncMessageHandlers, several comments cite ticket numbers. The constructor explains that the shared WorkspaceChangeTracker exists so applied intranet mobile pushes reach cloud clients, then tags that with "Issue #3". The apply path opens its comment with "Issue #3:" before saying that after writing to the server's own tables the change is tracked and queued. The summary on NormalizeLegacyWorkspaceTextModelSentinel ends with "(Issue #335)". The metadata line in the upsert path starts with "Issue #335 defense:". In each case the wording after the tag already carries the meaning, so the number adds nothing a reader can use.

I plan to drop the ticket references and keep the explanatory sentences, capitalising where a sentence now begins differently. I could replace the numbers with a longer account of what went wrong in each case, but that would turn the comments into history notes. Saying what the code guarantees is enough. Only comment text changes. The constructor wiring, the `if (applied)` block and the call to NormalizeLegacyWorkspaceTextModelSentinel all stay as they are, so there is nothing new for a test to pin down, and existing sync tests should pass untouched. Other files probably carry similar ticket tags, and they still need a look so the cleanup is consistent. I also need to check that the XML doc summary still reads and renders correctly once the parenthetical is gone.